The generated URL for the supplier evaluation questionnaire management search puts the free-text search values straight into the query string. When a user searches with spaces, ampersands, equals signs or accented characters in the keywords, reference or description, the link breaks or the filter comes back wrong. These text criteria should round-trip intact through the URL.

The URL builder walks the fields of SearchCriteria. For each field that has a value, it appends '?' or '&' and then a name=value pair through builder.AppendFormat. For AllWords2Search, Reference and Description, the raw value is formatted in as-is. So a description like "A&B=C" splits into extra parameters. Spaces and non-ASCII characters are left unescaped, and the value read back on the next request is probably not what the user typed. These three are the free-text fields, so they are the ones that need escaping.

I'll wrap each of the three values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString turns the nullable wrapper's value into a string the same way the format call does today, and UrlEncode escapes the reserved characters. I'm not encoding the whole query string afterwards, because that would also escape the '?', '&' and '=' separators the builder writes itself. I'm leaving the other parameters in the lines I'm touching, such as PageNumber and CreateDateFrom, as they are for now. Whether dates need the same treatment still needs a look. The file may also need a System.Web using, which I should confirm. A test should build the URL with a Description containing "&", "=", a space and an accented letter, then check that parsing the query gives back exactly one Description parameter with the original text.